Tests that drive the UI through Ui.Run still have to remember the progress window themselves. Each call site or answer callback skips FrmProgress on its own terms, and one that forgets closes it, which corrupts Mono's window state. The helper itself should leave the progress window alone, as the watchdog already does, so callers no longer need to know about it.

The watchdog in Watch already skips any form whose type name is "FrmProgress", with a comment explaining that the progress window lives on its own thread and closes itself. Run's timer does not skip it. It collects every modal form that was not open before and hands it to the answer callback, which by default closes it. So every caller that can trigger a progress window has to filter it out itself. One test file keeps a private Progress helper that it passes to Run and checks at the top of its FrmChooseDb and OpenFile answers. Another passes an inline lambda on the type name. That duplication is fragile, because any new test that forgets the check closes the window from the wrong thread.

I'll move the predicate into this class as a private Progress helper, along with the comment about Mono. The watchdog filter and Run's timer filter will both use it, so one definition covers both paths. Once Run ignores the window, I can remove the per-caller handling. The other test file loses its copy of Progress and stops passing it to Run, its answers drop their early return for it, and the login Start helper drops its lambda and the doc note. The key behaviour to check is that Run leaves FrmProgress open and does not record it among the returned texts. An answer callback should still get the real dialogs, such as FrmChooseDb and the file dialog.